The forms that receive a freshly opened family document expose a setter named `Ddoc`. This holds for the Delete Parameters form, the TelneFen Replace Shared Parameters form and the JalleLin form. The name says nothing about what the method does, and its parameter names (`A_doc`, `newDoc`) are unclear too. The family-file browsing code, which calls the setter directly and also passes it as a callback, inherits the same opaque naming. I want the method and the callback parameter renamed to plainly say they set the working document, with no change in behaviour.

Right now `GetRfaFile` opens each chosen .rfa with `application.OpenDocumentFile` and hands the resulting `Document` to the form. It does this by calling `f.Ddoc(docWork)` in one loop. Both `BrowseRfaFiles` overloads also pass `f.Ddoc` into `OpenFamilyFiles` as an `Action<Document>` named `ddoc`, and that method invokes it before adding the document to `docRfa` and `nameRfa`. On each form, `Ddoc` just assigns its argument to the form's `doc` field. Nothing is broken; the name is simply unreadable at the call sites.

I'll rename the method to `SetDocument` on every form that has it. On the same pass I'll give the parameter a plain name, `document` where it was `A_doc`. The alternatives the code suggests are exposing `doc` as a property or dropping the callback. Either would touch more code and change how the forms are coupled. A rename keeps the `Action<Document>` method-group usage working unchanged. The `OpenFamilyFiles` parameter becomes `setDocument` so the delegate reads the same as the method it wraps. While I'm in the Delete Parameters form, I'll drop some redundant casts, such as `(IEnumerable)` on grid rows and `(object)`/`(DataGridViewCell)`. I'll also give `existingSharedParam1`/`2` descriptive names. All of that is cosmetic.

Every caller has to move together, or the build breaks. That means the direct call, both method-group arguments, and the three form classes. I still need to search the project for any other `Ddoc` references, including designer or reflection-based uses. A test only needs to pin down that after browsing, each form's `doc` is the last opened family document, exactly as before.